The calls in the menu view model that dial the patient's surgery and the TORNEVAN line no longer reliably refer to the Xamarin.Essentials launcher. The name is probably now ambiguous or points at another type. Both calls should build again and still open the device dialler with the right number.

Today the surgery call strips spaces from MySurgery.Telephone and passes "tel:" plus that number to an unqualified Launcher.TryOpenAsync. CallTORNEVAN_OnClick does the same with StoredData.TORNEVANTelephone. Inside RepeatsApp.ViewModels.Menu, the bare name Launcher probably now clashes with a type of the same name reachable from the project's own namespaces. That would make the call ambiguous or bind it to the wrong class.

I could add a using alias, but I'll fully qualify the call as Xamarin.Essentials.Launcher instead. It is explicit at each call site and needs no extra using line. The same qualification also has to go on every other Launcher call across the view models: alert URL actions, the help link, the app-store link, and the order screen's tel and mailto links. Nearby name clashes for Button, Dashboard and NotificationPreferences should get the same treatment.

The dialler behaviour itself should not change. The string overload still gets the space-free number. A check should confirm the project builds and that tapping each call still opens the dialler with the expected number.